Login can crash in two places. If the server answers a failed login with a body that isn't error JSON, such as an HTML error page, the app throws while reading it instead of failing quietly. If the logged-in user has no last name, saving the display name throws. In both cases login should fail cleanly or succeed, and an empty last name should leave just the first name.

When login throws an ApiException that has content, the catch block hands apiEx.Content straight to JsonConvert.DeserializeObject<ApiError>. A non-JSON body makes that throw a JsonException from inside the catch. A body that deserializes to null would make error.Error throw too. I'm routing it through a shared ApiError.Parse that catches JsonException and returns null, then testing with error?.Error, so anything unparsable falls through to the silent false return. The same raw deserialize appears in the view models, so those switch to Parse with null-conditional checks as well, rather than each place wrapping its own try/catch.

DoLogin builds the stored "LoggedUser" setting from LastName[0]. That throws when LastName is null or empty. I'm guarding with String.IsNullOrEmpty and appending " X." only when a last name exists, so "Anna" stays "Anna" and "Anna Smith" still becomes "Anna S.". Tests should cover an HTML body producing no dialog and a false result, an invalid-login JSON body still showing the dialog, and both name shapes.